The watchdog recovery code has redundant conversions scattered through it. It calls ToString() on values that are already strings, and it wraps string.Format around literals that have no placeholders. These add noise and trip code-analysis warnings. Remove them while keeping every logged and written result text exactly the same.

In WSRecoveryServiceRestart::Recover, both the completion path and the failure path build recoveryInfo as this.Name.ToString() + "|". Probably Name is already a string property, so the ToString() call does nothing. It also reads as if Name were some other type. I still need to confirm Name's declared type. If Name were null, ToString() would throw. Plain concatenation with "|" would treat null as empty instead, so dropping the call cannot add a new failure. The same pattern shows up in the reboot recovery, in WSAction::DoLoop, and in the service's config dump, which has action.Type.ToString().ToString() and a needless cast on PollingInterval. I'm handling all of these together rather than adding a helper, because a helper would hide a one-token cleanup.

In this file I only drop the ToString() calls. The "理由:" formatting and the \r\n escaping stay untouched. A test should pin down that the RecoveryCompletion and RecoveryFailure text handed to WriteResult still begins with the name followed by "|".